The IPP endpoint monitor hard-codes the printer status keys "ControlPanelText" and "DeviceName" as inline string literals. Other code that reads printer status depends on the same keys, so a typo or rename could silently break status reporting. These keys should come from one shared place.

In its constructor, IppEndPointMonitor sets StatusMessageKey to "ControlPanelText" and DeviceNameKey to "DeviceName" as literal strings. The base monitor probably uses these to pick the status message and device name out of what the IPP monitor DLL returns. Other monitors or status consumers probably use the same names, so copying the literals invites drift, and a mismatch would fail quietly with no compile error. I want the keys defined once, as named constants on a shared PrinterStatusConstants holder, and referenced from here. That is better than a private const in this class because the point is a single source for every user of the keys. The HP ePrint launcher in the print code has the same kind of inline literal for its "-PrintSettings=" argument, and I'm moving that to a named constant as well.

The constant values must match the old literals exactly, including case, or the lookups break. I still need to check whether other monitor classes use these literals and switch them over too. A test should check that a constructed IppEndPointMonitor still reports StatusMessageKey as "ControlPanelText" and DeviceNameKey as "DeviceName".